The Lobby shop screen should show a sample user's room. The user id tag, the room picture and the profile picture must all belong to the same user, and this needs a test. The test harness also needs tidying. The Lobby tests and the PoPong tests each carry their own code for writing a prefs file, starting a scene on it and restarting it. The Lobby version restarts without quitting first. I want one shared way to start and re-enter a scene on chosen saved values, so restarts in every suite behave the same way a player leaving and coming back would.

Right now the Lobby test file defines its own static `Lobby` helper. Each `Start` creates a fresh temp prefs file and writes the saved values into it, with an int typed "i" and anything else "s". It always adds a `pivotTimepack` of now unless the test gives one. Then `Restart` calls `Host.Start("Lobby", PrefsPath, 0)` again. Because of that temp file, `LobbyTests` implements `IDisposable` so it can delete the file. The PoPong tests have a near-copy in their own `Pong` helper, whose `Restart` quits first and then starts again. So the two suites re-enter a scene differently: the Lobby one never sends "quit" before starting over.

I'm moving the prefs-and-host plumbing into the shared test helper file, next to `Output`, as a `Saves` class. `Saves.Start(scene, seed, prefs)` writes the values and returns what the scene printed. `Saves.Restart()` sends "quit" and then starts `Host.Scene` again on the same file. `Lobby` moves to that file too and keeps only Lobby-specific logic: the pack-offer default, `Do`, `Pref`, `Saved`, `Piece`, `EditRoom0` and `Clone`. It gains a `Model` lookup that `Piece` now uses. I considered keeping `Lobby.Restart` as a thin wrapper, but calling `Saves.Restart()` directly makes it plain that the restart path is the generic one. In the furniture test this means the restore after restart now goes through a real quit, which is the behaviour I actually want to pin down.

`Saves` uses one static temp path and rewrites it on every start. So `LobbyTests` no longer needs `IDisposable`, and the per-test delete goes away. The cost is one temp file left behind per run, which I accept. A shared path is only safe if tests that drive `Host` never run at the same time. `Host` is probably a single global already, so they are likely serialized, but I still need to check how the test collections are set up. The Lobby start keeps its `GroupBy` on the key with `First()`, so a test-given `pivotTimepack` still wins over the default.

The new test, `ShopShowsASampleUserRoom`, clicks `ShopButton` and dumps the screen. It reads the user name from the `UserRoom/UserId: "@name"` line with a regex and then requires `UserRoom/Room: user_room_<name>` and `UserRoom/Profile: profile_<name>`, each ending in a newline. The trailing newline matters: it makes the sprite names match exactly, so a picture from a user whose name merely begins with the same letters cannot pass. If the id line is missing, the name comes back empty and both checks fail, which is the outcome I want. The test does not fix which user is picked, so it should hold whatever the shop's sample selection is.

The Rate dialog assertion currently looks for `RateDialog/Content/Text`. I'm changing it to `RateDialog/Content/GoRate`, the button the next line clicks anyway. It ties the check to something the test goes on to use. The Lobby scene builder is being reworked alongside this, so I still need to check that a Text child under Content is still built there.

The PoPong helper has to move onto `Saves` as well. Its own prefs writing and its quit-then-start restart go away, and it keeps the returning-player defaults, the coin/bestScore string typing and the extra "wait 2" after entering. After the move I want the whole suite run: the Lobby restart test is the one to watch, since quitting before restarting is new for it.